In two of the special-quest repair screens, the third condition's mark does not match the repair check. With exactly 250 yellow bottles broken, or a score of exactly 5000, the repair is already allowed but the mark stays hidden. That makes players think a condition is still unmet. Each mark should show exactly when its condition counts toward the repair. The stale comments describing these mismatches should go too.

Right now Cross3 shows only when m_Conditions.YellowBottlesBroke > 250 in one case and when m_Conditions.Score > 5000 in another. The comments next to them say the repair check accepts exactly 250 and exactly 5000. So at those exact values the player can repair but sees no mark. The other marks in these blocks already use the same comparison as m_CanRepair, for example RedBottlesBroke >= 300 for Cross1. The fix is to make both Cross3 checks inclusive, >= 250 and >= 5000, so they match the repair thresholds. The repair side is the reference here and I won't touch it. The countdown text already uses Math.Max(0, 250 - YellowBottlesBroke), which reaches zero at 250, so it agrees as well. Once the comparisons match, the comments describing the mismatch are wrong and go with it.

The cocktail case has a similar comment. It notes that the text counts down from 20, while both the mark and the repair use CocktailsP0 >= 5. The mark already agrees with the repair there, so I'm only dropping that comment. The gap between the text and the threshold probably needs its own look.

A test should check the exact boundary values: 249, 250 and 251 yellow bottles, and scores of 4999, 5000 and 5001. In each case Cross3 should be visible exactly when that condition makes m_CanRepair true.